In the intensity handlers, the parsed float is stored in a local called `intVal`. That name suggests an integer and hides what the value means, which makes the code misleading to readers. The local should be renamed to say it holds an intensity. Behaviour must stay exactly the same.

Both `ChangeIntensity` and `ChangeIntensityOverTime` parse their string argument with `float.TryParse` into a local named `intVal`, initialised to -1.0f. On success, the first passes that value to `sceneBufferMaterial.SetFloat("_Intensity", ...)`. The second stops any running "FadeOverTime" coroutine by name and starts a new one with the value. The value is a float and represents the shader intensity, so `intVal` misleads on both type and meaning. I'll rename it to `intensity` in both methods. The parameter `floatVal` could also be renamed, but I'm leaving it alone to keep this a one-concept cleanup.

This is purely a rename of method-local variables. The initial value, the parse, the unchanged-on-failure path, and the stop-then-start-by-name order all stay identical, and nothing outside these methods refers to the locals. No test is really needed. An existing check that a parsable string sets `_Intensity` and an unparsable one leaves it untouched should still pass.